In the hero upgrade result view, LORD_EXP rewards still take up a slot in the reward list, even though they are never filled in. The slot shows stale content or a gap. The list should show only the rewards it actually displays, with no slot for LORD_EXP, so that the popup looks correct.

Right now the view takes map["reward_list"] as it is, sizes m_reward_objlist through SetLayerMaxIdx(m_reward_list.Count), and then, in the per-item fill, returns early for any entry whose m_type equals REWARD_TYPE.LORD_EXP. That slot is counted but never populated, so it keeps whatever content the recycled item had before. The cause is a mismatch between the count used for the layout and the set of entries that are really drawn.

I'd rather filter LORD_EXP out once, when the view opens, using FindAll on the incoming list. Hiding the item inside the fill callback would leave a hole in the layout or misalign the indices. Filtering also keeps the list count and the indices in agreement. The existing LORD_EXP check in the fill path becomes a harmless guard, so I keep it and update the comments to say these rewards take no slot. FindAll returns a new list, so the caller's list is not mutated. A test should give a reward list mixing LORD_EXP with other types and check that the layer max equals the count of non-LORD_EXP rewards and that every visible slot is filled. An all-LORD_EXP list should give zero slots.